In TryGetPhysicalAddress, the local names retval and rc do not say what they hold, so a reader has to trace the logic to see which is the success flag and which is the SendARP result. They should have descriptive names, with behaviour left exactly the same.

TryGetPhysicalAddress calls NativeMethods.SendARP and turns its return value into an int with Convert.ToInt32. A value of zero counts as success. In that case the method sets its result flag to true and builds a PhysicalAddress from responseBytes. Any other value sets macAddress to null and leaves the flag false. The two locals are named retval and rc, which say nothing about their meaning. I am renaming them to found and error, because SendARP returns an error code where zero means no error, and the flag answers whether a MAC address was found.

This is purely a naming change. The comparison against zero, the assignment of the out parameter, the buffer and length setup, and the return value all stay the same. The variables are local, so no callers or other files need to change. I am not adding tests for a rename, but any existing tests on the success and failure paths should still pass unchanged.